When the game starts, the scene does not come up as the real scene file would. Root scripts are looked up in the wrong place, so they are skipped with "not in the build yet" warnings. The Co Tuong board has no root at all. GameController's screens and boards are also not in their containers when its Awake runs. The scene should build every root script, in the order the game expects, with GameController's screens and boards already arranged and the boards hidden until one is joined. The run should also report which screen is showing after loading, so a start-up can be checked at a glance.

Today Build resolves each name in RootScripts through typeof(GameObject).Assembly, which is the engine's assembly, not the game's. Probably every lookup returns null, so each root is skipped with a warning and the frame loop runs over an almost empty scene. The list also lacks CotuongBoardController, and it places GameController after most of the other managers. Scripts that reach for GameController early probably need it to exist first, so I move it right after PopupManager.

I resolve the names through typeof(GameController).Assembly and drop the null check. Every root script is now expected to be in the build, so a missing type should fail loudly, not be skipped quietly. That also makes the using lines for System and System.Linq unnecessary.

The harder part is the layout. A scene file would already have GameController's panels under outBoardContainer and its boards, inactive, under inBoardContainer before any Awake runs. To get the same result, I create each root with Engine.Placeholder, deactivate it, add the component, and arrange it if it is a GameController. Only then do I reactivate it, so Awake sees the finished layout. Arrange walks the public fields of GameController. It only moves components whose transform sits directly under the GameController, which leaves anything already placed elsewhere alone. Fields that are not MonoBehaviours, or are null, are skipped. BaseBoardController and GeneralBoardController instances go into inBoardContainer and are set inactive. Types whose name starts with "Panel" go into outBoardContainer. Both moves use SetParent with worldPositionStays false. Sorting panels by name prefix is loose, but it matches how the screens are named, and it saves keeping a separate list.

After Scene.Load, Program logs GameController.CurrentScreen. A test should check several things after loading:
- no "not in the build yet" warnings appear;
- every root in RootScripts exists;
- each board under GameController sits inactive in inBoardContainer;
- each Panel sits in outBoardContainer;
- the logged screen is the expected opening screen.

The new mini-game and board scripts elsewhere need to be in the game assembly for this to hold.